In the guild invite reply handler, the chat window fetched when the player is not shown online sits in a variable named `con`. That name reads like "connection" or "contacts" and slows anyone reading the guard logic. Give it a clear name and leave the behaviour exactly as it is.

When `AppendChat` returns false, the handler asks `HKUIManager` for the `HKChatWindow` without creating it. If the window exists and `contactsUI.chatAreaUI` is already built, it appends the invite message through `contactsUI.AppendMsg`. The local holding that window is called `con`. That is easy to misread, especially because the next access goes through `contactsUI`, which makes it look like a contacts object. I'm renaming it `chatWindow` so it matches the window type it actually holds.

This is a rename of a local variable only. Both null checks, the order of the checks, and the call to `AppendMsg` stay as they are. The city tip handling that follows is untouched, and nothing outside this block refers to the variable, so no other code needs to change. A test would not show any difference. At most I would confirm the invite still reaches the contacts chat area when the window is open, and is skipped when the window or its chat area is missing.